The recalculation test for the global leave settings only covers employees who have their own default annual leave. It should also cover an employee without such a default, who should receive the global 30 days. That case is currently untested, so a regression in it would go unnoticed.

Recalculate_AppliesDefaultsAndCreatesNextYear first sets every VacationLimit row of the current year to 12 days. It then gives user 3 a default of 28 via the 1900 row and presses btnApplyDefaults_Click in FormRecalculate. Every demo employee seems to have a 1900 default row, so the path where a user has no personal default and falls back to the global setting is never exercised. I want Stefan, userID 6, to take that path. The simplest way is to delete his 1900 row in the same setup query, rather than adding a new demo employee or changing shared fixture data that other tests rely on.

The summary comment should say that Stefan gets the global 30 days. The assertions later in the test, not visible here, probably need an expectation that Stefan's current-year annualLeave becomes 30 and that his next year is created and carries that over. I still need to check that 30 really is the demo's global default. I also need to confirm that no other part of the recalculation needs a 1900 row for Stefan.